The auto/colour attribute only accepts the keyword auto or a CSS colour name. Word documents write colours as bare hex digits such as FF0000, so their text, shading and border colours are reported invalid. It should also accept hex values, with or without #.

AutoModeAttribute first tries the auto keyword. It then tries the colour lookup n3DEF against CssColorTable.Colors, and calls ReportInvalidValue when both fail. Its documentation promises only names from the colour table, so a hex value probably falls through to the error. I want the WordprocessingML schema to use this attribute for w:color, w:fill and border colours, and Word writes those as hex digits without a leading #. I'll swap the fallback for TryReadColorComplete, which takes a name or hex, with or without #. The keyword stays first, so auto never reaches the colour reader. Only a value that both readers reject reaches the shared fallback.

The schema builds it as new AutoModeAttribute(w, Name("val")), with a namespace tag and a local name. So I'm rebasing EnumAttributeBase onto Components.AttributeNode rather than the CSS parser. The existing HTML/CSS uses of this class still need a check against the new base. A test should pin down auto, a colour name, "FF0000", "#FF0000", and a rejected value.